The own guild's badge is shown wrongly. The game reports whichever badge comes first in the guild's badge list instead of the badge the guild actually uses. The new badge box also needs to read the stored badge list so it can build its frames.

Right now GetMyBadgeId returns _badges[0].GetBadgeId() whenever the player has a community and the badge list is non-empty. That list is just the set of badges the server sends, and its order says nothing about which one the guild has chosen. So once a guild picks any badge other than the first, everything that asks for the own badge shows the wrong one. The CommunityItem in _myCommunity already carries _badgeId, so the fix is to return _myCommunity.GetBadgeId(), and 0 when there is no community. This also means the result no longer depends on the badge list having arrived.

The badge box's ReloadDisplay reads the list through CommunityGeneralLogic, so I'm adding a plain GetBadges getter next to SetBadges. It can return null before the server answers, and the box already checks for that. A test should set a community whose badge id differs from the first listed badge and check that the community's id is what comes back, plus 0 without a community.